The file-browser dialog decides whether an entry is a folder by comparing FileType with a local enum, EFileType.FILETYPE_DIRECTORY. A sibling dialog compares against its own enum, OBRAREN_FILE_TYPE, in the same way. The file service that produces these objects defines its own type codes. These local copies can drift from the service's values, and folders would then be handled as files when navigating, selecting or filtering. Folder detection should use the file service's own type definitions, so that folder navigation, folder-only views and the extension filter behave consistently in both dialogs.

This dialog asks "is this a directory?" in several places. It asks when a selected item is opened, to descend into it or to accept it when FolderSelectable is set. It asks in both the multi-select and single-select paths that build the result and clear _textInputed. It asks again in the list-population filter. In that filter, OnlyFolderVisible keeps only directories, and a directory always bypasses the extension check against fileFilterDictionary so that navigation stays possible. Every one of these checks casts EFileType.FILETYPE_DIRECTORY to uint and compares it with IFileSystemObject_.FileType. That value comes from the file service library, so the check is only right if the local enum's numbering happens to match the library's.

The fix is to compare against DevFileServiceLib.FileType.FOLDER everywhere. I keep the uint cast because FileType is compared as uint here. An alternative would be to keep the local enum and realign its values, but that keeps a second source of truth. The sibling dialog has the same issue with OBRAREN_FILE_TYPE and needs the same treatment. That file also tests for FILE, not only for directories, and those checks move to DevFileServiceLib.FileType.FILE. This file only tests for directories, and I keep its logic exactly as it is, changing only the constant. One difference remains between the two dialogs. Here, anything that is not a folder goes through the extension filter. The sibling dialog lets every non-FILE object through. The two only diverge for types that are neither folder nor file, and I am not changing that behaviour now.

Once nothing references EFileType any more, I should check whether it is still used elsewhere before removing it. A test should check that a service object reported as a folder is entered rather than returned. It should check that the folder is still listed when an extension filter excludes its name, and that it survives OnlyFolderVisible. It should also check that a plain file is filtered by extension and is never treated as navigable.